The Player wind-skill code no longer builds. Its calls into the shared effect, dust, sound and instantiation helpers pass named arguments whose names those helpers no longer declare. Examples are followTrans, rotation, pos, spatialAmount, pitchAmount, parentTransform, overrideValues, count, setOverride and position. The compiler rejects these calls, so the whole game is blocked, not only the wind skills. The calls should bind to the helpers' current parameters. Vortex, twirl, dust, burst and evade effects and the tornado and wind sounds should behave exactly as before: same positions, follow targets, angles, pitches and audible distances.

The wind skills in this partial Player class set up their effects through named arguments. The spin state plays three AirVortex effects and two WindTwirlEffects on parent.attackOriginTrans, tilted plus or minus 25 degrees on z. It emits dust circles and a directional burst at given positions. It plays TornadoLoop and TornadoStart with a 24-unit audible range and a 1.2 pitch, and TornadoEnd with the same 24-unit range. The wind defense lazily creates an effect at the hurtbox through Globals.ChaosInst and plays it with evadeEffectOverride. Each of these calls names a parameter that the helper probably no longer declares under that name, so none of them compile.

The cause is a naming mismatch in the callers, not a behavior bug. The other call sites being brought in line at the same time use a consistent set of names. ParticleEffect.Play and Emit take followTransform, localEulerAngles, particleCount, position and overrides. DustEmitter.EmitCircle and EmitDirBurst take emitPosition. SoundManager.PlayAudioWithDistance takes originTrans, maxDistFromListener and overridePitch. ChaosInst takes givenPosition. WindKnight and AirBoss are moving to these same names, and their old names were different again (position, pitch, targetTrans, evadeOverride, trans). So this is a project-wide cleanup, and I should match that vocabulary rather than invent more.

The code offers two ways out. One is to put the old names back on the helpers or add forwarding overloads. That would contradict the other files that are adopting the new names. It would also leave three spellings of the same concept alive. Overloads that differ only in parameter names are not even legal in C#. So the fix belongs in the callers. I only rename the argument labels and leave every value and every positional argument untouched.

A few mappings need more than a rename, so I will check each against the helper's declaration. spatialAmount: 24f becomes maxDistFromListener: 24f. That only works if the old parameter really meant a listener distance; otherwise the tornado sounds would change range. rotation becomes localEulerAngles for the twirls. Since those effects follow attackOriginTrans, the ±25 degree z tilt now reads as local to the followed transform, which is probably what it already did. Keeping the exact Vector3 values matters.

Named arguments can come in any order after the positional ones. What I must check is that leading positional values still land in the intended slots, because a helper that reordered its parameters would bind silently and wrongly. Examples are the 24f duration and position passed to Play, the 80 and 0.25f passed to EmitCircle, and the 15, angle and 12f passed to EmitDirBurst. The TornadoLoop call passes no position at all, only originTrans, so the helper must have an overload or default that makes position optional. Emit on WindBurstEffect uses all-named arguments, so each of those three names has to exist.

Compilation is the first gate. Beyond that, a check should confirm the behavior. The spin's vortex and twirl effects should follow attackOriginTrans, with the twirls at +25 and -25 degrees on z. The loop sound should stop and be released on exit. TornadoStart and TornadoEnd should respect the 24-unit distance and the start sounds' 1.2 pitch. The evade effect should emit 30 particles and then play with evadeEffectOverride while following the hurtbox. Dust from the jump and the throw should appear at startPosition and half a unit along inputVector.